After signing up, the register page sends the visitor to whatever address its ReturnUrl query value names, including a page on another website. Registration should only ever return the visitor to a page of this site, so that a register link cannot send new users elsewhere.

Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl. So a full address such as one starting with "http://", or a protocol-relative "//host", becomes the place the visitor lands after the account is created. I want to keep local destinations and reject everything else. I could parse the value with Uri and compare hosts, but Uri's handling of odd inputs is harder to reason about. A single regex check is simpler. It accepts a path starting with "/" or "~/", as long as the next character is not another "/" or "\". It also accepts a bare relative name made of word characters, dots and dashes, followed by "/", "?", "#" or the end. A scheme fails because its ":" is not one of those characters.

A null or rejected value leaves the destination unset, so the control falls back to its default. RegisterUser_CreatedUser probably uses ContinueDestinationPageUrl too and still needs a look. The test should register using an absolute localhost address that points at this site's port. It should then assert that the browser stays on the site's host at path "/", not at the requested page. The existing register helper needs an optional return address for this.